In the candle collider script, the coroutine that makes a dropped-in item disappear and reappear calls its item parameter `cg`. The name says nothing about what the object is, so the routine is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

`DropInItemDisappearCorutine` takes a GameObject named `cg` and a time value. It moves that object to 0.5 units above the collider and zeroes its rotation. After waiting `time` seconds, it moves the object to `dropInItemRepositionPoint` with a random yaw and plays the reposition particle from the parent `NineSideGramBehaviour`. The object is always the dropped-in item, but `cg` hides that. It may be a leftover from an earlier use, which is unclear. Renaming it to `dropInItem` matches the method name and `dropInItemRepositionPoint`.

The parameter is local to the coroutine, so only its four uses inside the body need updating. Callers pass arguments by position and are unaffected, though a quick check for named-argument calls is worthwhile. The misspelled "Corutine" in the method name stays as is, because renaming the method would touch callers and any string-based StartCoroutine use. No behaviour changes, so no new test is needed; the item should still reposition exactly as before.